The private `DrawPixels` helper in `GameUtilities` takes a rotation argument, but every caller passes `0f`. A stretched pixel turned around its top-left corner could never line up with an axis-aligned box anyway. The other scene code is also being simplified to draw once without views. The helper's signature should stop offering a rotation that nothing uses or could sensibly use. Box fills and thick outlines must keep drawing exactly as they do now.

Right now `DrawPixels(x, y, width, height, rotation)` passes the rotation straight into `SpriteBatch.Draw`. It uses origin `Vector2.Zero` and scale `new Vector2(width, height) * viewScale`. The filled box path calls it with `0f`, and so do all four edge calls in `DrawBoxThickOutline`. Non-zero rotation would spin the rectangle about its top-left corner. That would break the edge layout the outline relies on. So the parameter is dead, and it is a little misleading.

I'll drop the parameter and pass `0f` as a literal inside the `SpriteBatch.Draw` call. The other option is to keep it and add an overload defaulting to zero. That leaves an unused path in place and invites a caller to believe rotated boxes work. They don't, because the origin isn't centred. The helper is private, so the only callers are in this class. The five call sites here are all I see passing `0f`. If anything else in the partial class calls `DrawPixels`, the compiler will point it out, and I'll fix it the same way.

Behaviour should not change. The position is still offset by the view position and multiplied by `viewScale` from `GetView`. Colour is still `drawColor`, and layer depth is still 0. The thick-outline path with thickness 1 from the outline branch also draws the same. A test should confirm that a filled box and a thick outline still produce the same `SpriteBatch.Draw` arguments as before: position, scale, zero rotation and zero origin, under a non-trivial view offset and scale.